Importing blocks from a file that does not exist breaks the whole TIA Portal Openness session: the failure is reported as if the portal could no longer be reached, and later calls stop working. It should fail as an ordinary import error that names the missing file, and the session should carry on.

Today the call wrapper catches any RemotingException, SocketException or IOException, sets m_NonRecoverable and throws NonRecoverableException, on the assumption that the suite has gone away. A missing import file probably surfaces as a FileNotFoundException, which is an IOException. When the suite raises it and sends it back over remoting, it matches that filter and poisons the session. I can't just drop IOException from the filter, because a real broken channel can also show up as one. What separates the two cases is where the exception came from. A dead channel fails inside the client's BinaryClientFormatterSink, while an exception sent back from the suite carries the suite's stack. So I narrow the filter to exceptions whose StackTrace mentions that sink.

I still need to check that StackTrace can't be null on this path. I also need to confirm that a remote IOException then falls through to the existing translation into EngineeringTargetInvocationException. The test should create a project with a PLC and import a nonexistent file with ImportOptions.Override. It should expect EngineeringTargetInvocationException with the file's full path in its message. Finally it should call BlockGroup.Blocks.Count afterwards and get 0, which shows the session still answers.